The demo proxy that answers version checks, push registration and unregistration, mobile debug properties, app-rating state and related calls no longer builds. Each of its canned success results calls the ProxyResult constructor with a named argument, isSuccess, that the constructor probably no longer accepts. The demo build is blocked until these calls match the constructor's current parameter names. Demo mode should keep behaving exactly as it does now: every call succeeds with status 200 and the same canned result, with the same delays or lack of them.

Every demo branch in this class builds its answer as a new ProxyResult with the named arguments isSuccess, statusCode and result. Examples are the always-accepted version check, the Register and Unregister stubs, the empty MobileDebugPropertiesDTO, and the ShouldAsk rating state. The compiler rejects these calls because isSuccess does not match a parameter name. Other demo files point to the current naming. The actions demo moves from succeeded and response to success and result, so the constructor's parameters are probably success, statusCode and result. I will confirm that against the ProxyResult definition before going on.

The smallest fix is to rename isSuccess to success at each call site and keep statusCode and result as they are. I could drop the names and pass everything by position, as the maintenance demo and PlantProxyDemo already do with (true, 200, …) or (true, HttpStatusCode.OK, null). I prefer to keep the names. A bare true next to 200 is easy to misread, and the named form matches what the actions demo now uses. I am also not adding an isSuccess overload or alias to ProxyResult. That would keep two spellings for one idea, and the other demo files are already moving to the new one.

Behaviour stays the same. The values remain success true, status 200, and either true for the version check, Null.Instance, a default MobileDebugPropertiesDTO, or a rating state of eAppRatingTypeDTO.ShouldAsk. The branches that await TaskEx.Delay(100, cancellationToken) still do so, so cancellation still ends them before a result is built. The AppRatingState branch and the rating-answer branch still complete synchronously, with no delay. There are several return sites and they are easy to miss, so I will search the whole class for any remaining isSuccess. Other demo proxies still need a look for the old name or the older succeeded/response names. The nearby files are also changing things like AppState._ and Database._, and their compile errors should not be confused with this one.

For tests, the project compiling is the main check. Beyond that, a demo-mode test should call each method and assert success true, status code 200 and the expected result. That means Null.Instance where applicable, a non-null debug-properties DTO, and ShouldAsk for the rating state. It would also be worth asserting that a cancelled token makes the delayed calls end as cancelled.